The test that leaving the upgrade page gives the product database its connection depends on state left by other tests, such as product settings or configuration variables from earlier runs. It also reads the result through reflection. It should start clean and check the stored connection string directly.

Today the test calls DialogsTests.LoadProduct and then Global.Initialize. It does not reset Global.ProductConfig or Global.ConfigVariables, so whatever an earlier test put there survives into this one. A leftover [HOSTSERVERCONNECTIONSTRING] entry could make the final assertion pass even when the upgrade page never set the connection. A product config that another test changed could also alter the path taken. I'll build a fresh SC_Product from "Product.Config" and clear Global.ConfigVariables before Initialize runs.

At the end the test looks up the SourceCode.SetupManager.Config type by name and invokes GetVariable through reflection. That breaks only at run time if the name or signature changes, and it may apply lookup logic beyond the stored value. Reading Global.ConfigVariables["[HOSTSERVERCONNECTIONSTRING]"] directly is clearer. Because the dictionary was cleared at the start, the test now pins down that leaving the page writes a connection string whose InitialCatalog is "K2". If the key is never written, the indexer probably throws, and the test fails as it should.